The toolpath defaults operation selection panel never tells the host application when keyboard focus enters or leaves the operations list, or one of its cells. The levels and planes managers are gaining the same kind of focus reporting. Without it, the host cannot tell when the operations grid owns the keyboard, so it may handle keys meant for the grid. The panel should report list focus and cell focus, gained and lost, to the host.

Today the toolpath group view model's constructor wires the operations collection, the editable name to enter, and the model commands for add/edit, cancel, edit and delete. Each command is made with Module1.NewModelCommand against the model function of that name, and each is paired with a property destroyer. Nothing reaches the model when the operations grid gains or loses focus. That is because the group view model has no focus commands and the view only loads its XAML. So I'm adding two more commands, OperationsListGotFocus and OperationsListLostFocus, in the same way, each with its destroyer. That keeps disposal consistent and lets the native model decide what focus means, instead of the view model keeping any state.

The operation reference view model gets matching cell got/lost focus commands. The view hooks IsKeyboardFocusWithinChanged on the grid for the list, and bubbling GotFocus/LostFocus filtered to DataGridCell for cells. The view code must use null-conditional access, because the DataContext can be missing or of another type while the grid is loading. The host's native model needs functions with exactly these names, or the commands won't resolve; that still needs a look. A test should execute all four commands in got/lost order, to pin down that each reaches the model without throwing.